The boss-wave mob manager on "__BossWaveMobs" only keeps a count of living mobs. Nothing ever spawns them, so the boss wave has no minions at all. The TNT crate manager on "__MakeTnt" has the same gap. The boss wave should refill its spawn points with mobs on a steady timer, up to a cap, so that a killed mob is replaced. This needs test coverage.

RespawnMobMgr holds only currentRespawnNum, which each BossMobs decrements once when it dies. No code ever instantiates a mob, so the count never rises and the wave stays empty. I'm giving it spawnPoint, _mob and maxRespawnNum (default 3), plus an Update timer. The timer accumulates deltaTime. Once it passes 10 s it resets, and if fewer than maxRespawnNum mobs live, it instantiates _mob at a random spawn point and increments the count. I'm resetting the timer whether or not a mob spawns, which probably matches how MagRespawnMgr behaves. That means a freed slot waits up to a full period rather than refilling immediately. TntRespawnMgr gets the same loop, with a cap of 1 and spawning at its own position.

The test should pin several things. No mob exists at 9.9 s and exactly one exists just after 10 s. After a long run the count holds at 3 and never overshoots. Every mob sits on one of the four spots. Killing one drops currentRespawnNum to 2, and about 10 s later it is back to 3. The comparison is strict (greater than 10), so the first spawn fires just after the 10 s mark, not exactly at it.